In the fight panel, a few methods use throwaway local names that hide what the values mean. In getCanUseHeroNum, the condition ids read from the hero-creation table for entries 2, 3 and 4 are called id1/id2/id3, and the level ids they resolve to are level_1/level_2/level_3, so the numbering does not even line up with the hero slots. The recovery-skill tip code uses num1/num2 for skill ids, and the experience display has a lone c1. I want these locals renamed so the code reads correctly, with no change in behaviour.

getCanUseHeroNum starts from one usable hero. It reads the first condition id from ProtoHeroCreateMgrTable entries 2, 3 and 4, then resolves each through Protocondition_Term to the first value of match_condition, which it compares against ioo.gameLevelMgr.CurrentGameLevelID. If they match, or if GetLevelInfo returns a level with a non-zero score, the count goes up. The logic is fine. The trouble is the names. id1 comes from table entry 2, and level_1 is the level that unlocks hero slot 2. Anyone reading it is nudged into an off-by-one reading. I'll name them after the hero slot they gate: hero2ConditionId through hero4ConditionId, and hero2UnlockLevelId through hero4UnlockLevelId. That puts the slot number in the name, so it matches the table key it comes from.

I looked at folding the three nearly identical blocks into a loop over keys 2 to 4. The code invites it. But the goal here is readability with no behaviour change, and a loop would change the structure and the order of table lookups. I'd rather review that on its own. Renaming keeps each block's control flow the same, including the null check on mLevel and the score != 0 test.

In the skill-tip block, num1 and num2 hold skill type ids. For roleTypeId 1 these are WARRIOR_AUTOMRESUME1/2, and otherwise ALENA_MP_RECOVERY1/2. They are cast to uint for GetSkillOpenState and passed as int to protoSkillInfoMgr.get. The existing comment says that when both are open, the first one's tip wins. Calling them firstRecoverySkill and secondRecoverySkill ties the names to that comment and to the fact that both branches are recovery skills. The casts and the if/else-if order stay as they are.

The c1 in the experience display is a single Color with no c2 beside it. The numeral suggests a sibling that doesn't exist, so plain c is enough. The RGB values and the assignment to addINS.color stay the same.

All these locals are scoped to their own method or block, so nothing outside this file can refer to them. Within getCanUseHeroNum, mLevel is declared separately inside each else branch. The new names don't collide with it or with each other. In the skill block, the new names must not shadow any field of panelFight. That is worth a quick check when compiling, but names this specific are unlikely to clash. Every use of each old name has to be updated, including the uint casts and both get calls. Otherwise the build breaks, or worse, an outer identifier with the old name silently gets picked up.

Since nothing behavioural changes, a test would pin down what already holds. getCanUseHeroNum should return 1 when none of the three unlock levels is current or scored. It should add one for each slot whose level equals CurrentGameLevelID or has a non-zero score, up to 4. The recovery tip should prefer the first skill's skillTips when both are open and fall back to the second. A compile plus those checks before and after is enough to confirm the rename is behaviour-neutral.